In the deductor master screen, the responsible person's state drop-down can show its lines empty. The states are in the list, but users cannot read them, so picking a state is guesswork. Each state in that list should appear as readable text. The chosen state, say Karnataka, should be saved with the deductor and shown again when the screen is reopened. The list draws its items in "Andale Mono", which is resolved through resources/fonts.conf, so a font setup problem can make it fail silently. A test should catch this from now on.

The screen tests already cover a similar round trip for the party master. That test saves a PAN, reopens FrmTds_MstParty and reads Pan_No back from the grid's bound row. Nothing checks the deductor screen's cmbRDdctr_State, neither whether its items can be seen nor whether the selection persists. The visible symptom is blank lines. The likely cause is that the list's "Andale Mono" resolves through resources/fonts.conf to a face that draws nothing for these strings. I still need to check that configuration separately. The test itself should only state the outcome.

Checking that the combo has items proves nothing, because the items exist even when they draw blank. Opening the real drop-down and capturing the screen would be fragile under a headless runner. Instead, I draw each line myself. I create a bitmap of DropDownWidth by ItemHeight, clear it to white, and call the ComboBox's non-public HandleDrawItem through reflection. I pass a DrawItemEventArgs that uses the combo's own Font, black foreground and white background. That is the same code path the list uses, so the chosen font goes through the real font lookup. This depends on HandleDrawItem existing on the ComboBox implementation the tests run against, and I should confirm that before relying on it. A line passes if any pixel has brightness below 0.5. The assertion message is the item's text, so a failure names the state that drew blank. Every item is checked, not just one, because a font can lack only some glyphs.

After that comes the save path. I select Karnataka with FindStringExact, click btnSave, and assert that lClient.Handled is null and that the screen has been disposed. Then I reopen FrmTds_MstDdctr and expect the combo's Text to read Karnataka. Logging out and closing the screen matches the neighbouring test. The setup logs in as the admin and calls ScreenTests.NewClient, like the other tests.

The file needs System.Drawing for Bitmap, Graphics, Color, Rectangle and Point, System.Linq for the pixel scan, and System.Reflection for the method lookup. The bitmap and the Graphics are disposed with using blocks.